Two tests for the main window of the FormMainANSG06 test class both open a fresh form and feed the same base-info frame with all channels enabled, plus the relay-on reply, before checking menu items. The setup is duplicated, and the two halves of one behaviour are read as unrelated cases. They should be one test that runs through base info and then relay replies and checks the register commands and monitoring items together.

Right now BaseInfo_WithNoChannelEnabled_KeepsRegisterCommandsLocked feeds "$RA0401001A00470A5D01#$HRDEED#" and asserts that GM_RegRead stays disabled. It then feeds the variant with 3F and asserts GM_RegRead becomes enabled. A separate test, RelaysReportedOff_UncheckOneChannelPercent_LikeTheOtherMonitoringItems, opens another form and feeds that same 3F frame again. It clicks MM_PercentOneChannel, checks that both MM_Touch and MM_PercentOneChannel are checked, then feeds "$HRDEDD#" and expects both unchecked. The second test's setup is exactly the final state of the first, so I'll continue in the same form rather than keep a duplicate OpenMain and Feed. The merged test becomes BaseInfoAndRelayReplies_SetTheRegisterAndMonitoringItems, and it fetches all three menu items at the top.

The ordering matters. The click on MM_PercentOneChannel has to come after the 3F base info and relay-on reply, or the item may not be in the state the assertion expects. The relay-off feed still uses 2 as its count, as before. The inline comments now describe each phase: first no channel enabled leaves the commands locked, then the relay-off reply unchecks one-channel percent like touch. I'm not adding any new assertions. The merged test should pin down the same facts as before: read is locked with no channels, enabled with channels and relays on, and both monitoring items get unchecked by the relay-off reply.